The generated wrapper marshalling code for Noncopyable and the other wrappers (MtlBase, INode, Animatable, Mtl, ReferenceTarget, ReferenceMaker, FPInterface and the rest) is full of casts that add nothing: pointers cast to the type they already have, and objects cast to an interface their declared type already gives. This clutters the code and probably draws redundant-cast warnings. The casts should go everywhere, with no change in behaviour.

The unmanaged conversion stores into a local `void* Result` and returns it cast to the concrete native pointer type. Both branches cast first and then assign. The Implemented branch wraps `__ConvertToUnmanagedRawImplemented` in `(void*)`. The other branch casts the `unmanagedNoncopyable()` result to `Noncopyable*`, even though that is about to become `void*` anyway. C# converts any pointer to `void*` implicitly, so neither cast matters. The same branch also casts `managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`. `Equals` does the same with `other`. I can drop these only because the declared types of `managed` and `other` already expose `Implementation`. If either type implemented it explicitly on a class, the shorter form would not compile. So the build checks that for me, in every wrapper.

The final cast back to `Noncopyable*` on return has to stay. The `IsSubclassOf(typeof(Implemented))` check and the `IUnmanagedContainerNoncopyable` cast stay too, since that cast still throws when `Implementation` is the wrong kind. The comment inside `Equals` talks about casting to IImplementable, and it still needs a look once that cast is gone. The same edit repeats across all the sibling wrappers, so I keep their shape identical. Tests should show that both branches of the conversion return the same native pointer as before. They should also show that `Equals` still compares native addresses, returns false for null, and returns false when `Implementation` is not an INativeObject.